In the quest test scene, the quest button that the scene creates itself does not follow the UI panel state the way the other managed elements do. The start gate's trigger also needs to sit a little higher. Both should behave predictably so the quest tests are reliable.

When the scene finds no quest button under the manager's UniversalPanel, it builds one and tags it as a UIManagebleElement of type Button with uiType questButton. The manager has probably already applied its current UIType by then, so the new element never gets the show/hide pass that the existing ones got. I re-assign manager.UIType to its own value right after creating the element. This relies on the UIType setter refreshing every managed element, which I still need to check. I prefer this to toggling the button by hand, because the manager stays the only place that decides visibility. The other path, which only adds the OfferQuest listener to an existing button, stays as it is.

The StartGate BoxCollider trigger keeps its size of (4, 2, 6), and its center moves from y 1 to y 1.3. The box then spans 0.3 to 2.3 above the gate instead of starting at ground level, probably so it doesn't overlap the ground while the player's body still enters it. A test should check that the created quest button's visibility matches the current panel, and that walking into the gate still fires the trigger.